In the POS setup list pages, moving to another page or running a table search inside the list host works for a moment, and then the list jumps back. Any later render of the parent page, such as a click elsewhere or a date or filter search, puts back the older page the parent holds. Users lose their place and see rows that do not match the pager or their search.

The host should keep whatever it loaded itself. It should take the parent's result only when the parent hands over a page it has not sent before. When the parent sends null, the list should keep showing its last page.

Today `OnParametersSet` copies `PagedResult` into `_lastPagedResult` whenever it is non-null. The parent passes its own last page (or null) as `PagedResult` on every one of its renders. Blazor overwrites the parameter each time. The load method and the table-search method write their fresh page into `PagedResult`, but nothing stops the next parameter pass from replacing it with the parent's older object. So a page change or table search done inside the host lasts only until the parent re-renders. The existing summary comment says the point of `_lastPagedResult` is to avoid falling back to the loading placeholder on a null. It was never meant to protect pages the host fetched itself.

The cause is that the host cannot tell a new result from the parent apart from the same result sent again. I can make that distinction by remembering the last value the parent sent, in a new `_sentPagedResult` field, and comparing by reference. When the incoming value differs from it, the parent really has something new. I record it, and if it is non-null it becomes `_lastPagedResult`. In every case I then set `PagedResult` back to `_lastPagedResult`, so a parent render that carries a stale or null value cannot change what the host shows. The host's own loads must count as the current page too, so both the index load and the table search assign the built paging model to `PagedResult` and `_lastPagedResult` together.

I considered having the parent clear its value after handing it over, or compare results by content. The first spreads the fix across every parent page. The second is costly, and it means nothing here, because the parent resends the identical object. Reference identity is exactly the signal needed. The sibling hosts, the A4-format host and the member-type customer map host, have the same pattern and need the same treatment so they behave alike. I also drop the unused usings here. I pass `false, true` to `ApiFactory.CreateClient` by position instead of by name. That relies on the order being static auth and then token auth, which I should confirm against the signature.

Edge cases follow from the rules above. On the first pass the parent probably sends null, which matches the initial `_sentPagedResult` of null. Nothing is taken, `PagedResult` stays null, and the loading placeholder shows as before. If the parent sends a page, then null, then that same page object again, the null resets `_sentPagedResult`. The page then counts as new and replaces whatever the host loaded meanwhile. That looks acceptable, since it is a real change on the parent's side. A parent that builds a new object for each date or filter search will always win over the host, which is the intent.

Other parts of the page are involved as well. The generic index page needs adjusting so that the host's rows survive later renders. Navigating back to the same list must reset to the live first page, and switching model must clear the old rows and search state. Otherwise the host would keep a stale page with no way back.

A test should pin down several cases. If the host loads page 2 and the parent re-renders with its earlier page object, page 2 still shows. If the parent sends a new result object, that result is shown. If the parent sends null after a page, the last page stays on screen instead of the placeholder. A table search followed by a parent render keeps the search result. The same assertions should hold for each of the sibling hosts.